Two test classes each keep their own private copies of the same helpers: one opens the pets puzzle in a new puzzle window, and others reach the window's puzzle and cells. The duplicates drift apart, and other tests can't reuse them. Wanted: one shared set that every test can call.

Right now SolvingTests has private shared OpenPets, PuzzleOf and Cells. PuzzleFileTests has its own PuzzleOf and Cells, typed on frmPuzzle rather than Form. Both pull m_puzzle and then its Cells through Member. The Puzzles module already has Folder, Xpf and the file-writing helper. It is the natural home for these, so the tests don't need another utility class. I move the helpers there and type them on Form so SolvingTests' callers keep working. PuzzleFileTests passes a frmPuzzle, which still fits.

OpenPets gains an optional ByRef file parameter that hands back the path it wrote. A test can then reuse or rewrite that file. Callers that ignore it are unaffected. The null-grid branch still calls Xpf without a grid. In PuzzleFileTests, a local variable named cells shadows the function. That call has to become Puzzles.Cells(form), because PuzzleFileTests.Cells will no longer exist. The existing tests should pass unchanged, since the opening and cell-reading behaviour stays the same.